The AI companies make bad decisions. A company can buy goods that sell at a loss in the destination town, because trades are ranked the wrong way round. When gold runs short, it can order more pieces than it can pay for. It also overspends across several products in one trade. If a workshop lacks a material, every workshop after it is skipped for that turn. All companies decide at the same time and share one random source, which makes their choices unreliable. The AI should trade only at a profit, stay within its gold, and consider every workshop.

`AIMakingSequence` starts one thread per company, and each thread runs `MA.AIActivate`. Every one of those threads calls `AIModule.random.Next` directly, to roll whether to act and to pick towns, products and markets. `System.Random` is not thread-safe. Parallel calls can corrupt its state so that it keeps returning zero, and then the rolls stop meaning anything. I'll add a small internal static `Next(min, max)` that takes the existing `LockObject` and forwards to `random`. Every call site will go through it. A test can still seed the generator by assigning `AIModule.random` and get the same sequence. I prefer this to a `Random` per thread, because per-thread instances would break that seeding and could give identical seeds to threads started at nearly the same moment. Also, `ThreadList` is an instance field that is never emptied, so each turn adds more threads to the list. I'll clear it at the start of each sequence.

The workshop-changing pass loops over workshops and checks whether the materials for a candidate are present. When `hasMaterial` is false, it breaks out of the loop one level too high. That ends the whole workshop loop, so one workshop that lacks its material stops every later workshop from being reconsidered. That line should `continue` to the next workshop. The inner `break` out of the recipe check stays as it is.

The trading code has a sign error. `now_profit` is computed as `cost_per_p - less_market.Price`, which is the delivered cost minus the sale price. It is then kept when it is larger than `profit`. So the loop prefers the route and product with the worst margin and happily picks losing trades. It should be the sale price minus the cost. The later comparison against `profit` then means what it says.

When the cost of the whole market stock is more than the company's gold, the piece count uses `Math.Ceiling(company.Gold / cost_per_piece)`. That rounds up to one more piece than the company can afford. I'll use `Floor` there. The same bug appears in the follow-up loop that adds extra products. I'll use `Floor` there too, and after capping the pieces I'll subtract what they cost from `remained_gold`. Today `remained_gold` is never reduced in that branch, so every extra product is sized against the same full budget. In that loop, if `now_profit_again` does not beat the current `profit`, the code currently goes on using the previous `cost_per_piece` with the new market. That adds a product that isn't worth trading, at the wrong price. An `else continue` skips it.

Edge cases to watch: `Floor` can give zero pieces when gold is below one piece's cost, and the caller needs to cope with a zero amount. I should check what happens downstream with that. `cost_per_piece` must also not be zero before the division. Because the first pass now picks only positive profits, `profit` staying at its start value means nothing qualified. I should confirm the existing guard after the loop still handles that case correctly.

A rule test should set up two towns: one product that is cheap at the start town and dear at the end town, and another that would sell at a loss. It then seeds `AIModule.random` so that the trade roll succeeds. It should assert that exactly one trading action is produced, that it carries only the profitable product, and that its amount is the full available stock when gold allows. The same test can give a company two workshops where the first lacks its material, and assert that the second one is still changed.